A random-number command overflows when the upper bound is int.MaxValue. For a range like "10-2147483647", or a single number 2147483647, adding 1 to make the max inclusive wraps around and breaks the roll. Large inputs should still return a number in the inclusive range.

Right now the range branch parses min and max, checks min < max, and calls _random.Next(min, max + 1) so the max is included. The single-number branch calls _random.Next(1, single + 1). In both, the + 1 is done in int arithmetic. When the bound is int.MaxValue, it wraps to int.MinValue. For a range, Next then gets a max below min and throws. For a single number, the upper bound also ends up below 1. The existing comment already admits this overflow. The fallback _random.Next(1, 101) has no such problem.

I'll widen the arithmetic: cast the bound to long before adding 1, and draw with NextInt64. The result is still within int range, and it only becomes a string anyway. Clamping max to int.MaxValue - 1 would also fix it, but that quietly drops the top value, so I don't want it. Tests should cover "1-2147483647" and "2147483647" without throwing, negative-min ranges, and the inclusive upper bound on a small range.